When I log in while a guild hall is still under construction, the hall shows no build progress bar and has no finish time. The builder it uses is also not counted as busy. A guild level that arrives at login before the hall is set up can fail on missing build info. The hall should behave like other buildings under construction.

Today, when `BuildingGuild` initialises from a build info with `State == 2`, it only sets `mState` to `Construct_State` and clears `isHaveGuildBuild`. It never shows the building slider and never sets `ConstructFinishTime`. The path that starts construction also sets the state without a finish time. Whatever reads `ConstructFinishTime` probably sees a stale or default value. I'll show the slider in the init branch and set the finish time in both places. The finish time is `mBuildInfo.UpdStartTime` plus `mBuildItemInfo.Time`, so a reloaded hall and a freshly started one get the same deadline.

The builder count is handled in `GameData`. It processes defense, wall, decorate and other data, but has no step for the guild. I'll add one that lowers `RemainQueues` for each guild-class build info in `CONSTRUCTION`.

`BuildingEndUpgrade` reads `mBuildInfo.Level` without checking for null. At login the guild level can arrive before the hall has its build info, so I'll skip the level raise when `mBuildInfo` is null. I still need to confirm that `Init` actually applies the guild level in that case.

Tests should pin down three things after a reload with a hall in construction: the slider is visible, the finish time equals start time plus build time, and `RemainQueues` is one lower. A guild level arriving before init should not throw.